Calling OpenAttachStarDialog on the item remake controller does nothing. The method body is empty, so anything that tries to take a player to attaching stars on equipment gets no response. The remake window should gain an attach-star tab next to the existing strengthen, improve, legendary and orange remake pages, and OpenAttachStarDialog should open the remake window on that tab. The page also has to be wired up and torn down together with the other pages. That way the feature behaves like the rest of the window and holds no reference to a closed dialog.

The controller defines page indices up to PAGE_ORANGE_REMAKE = 6, with PAGE_COUNT = 7. It builds _pageCoreList with one core object per page. When the dialog loads it hands each core its UI page, such as _itemOrangeRemake.SetLevelUpPage(_remakeDlg.OrangeRemakePage). When the dialog closes it nulls those pages and then clears _remakeDlg. OpenAttachStarDialog exists but is empty, which is why nothing happens. The UI side now has eight pages, with an AttachStarPage added last in Awake so that its tab index is 7. The controller has to match: PAGE_ATTACH_STAR = 7 and PAGE_COUNT = 8. If these disagree, tab changes forwarded by index would land on the wrong core, or index past the end of the list.

I am adding a core, ItemRemakeAttachStar, that follows the same shape as the other page cores. It is stored in _pageCoreList at PAGE_ATTACH_STAR. Its page is set on load and set back to null on close, just as the other cores are handled. For OpenAttachStarDialog I reuse the existing flow: SetCurRemakePage(PAGE_ATTACH_STAR) followed by OpenItemRemakeDialog. That is probably how the other entry points select a tab, and it avoids a separate window. The attach-star core's SetAttachStarPage still needs checking so that it handles a null page.

The call to _pageCoreList[(int)PAGE_ATTACH_STAR] assumes the array is sized from PAGE_COUNT, so I should confirm that. I should also check whether any enable-tab logic loops over PAGE_COUNT and needs a rule for when the new tab is enabled. A test should open the window through OpenAttachStarDialog and check that tab 7 is shown. It should then close the window and confirm the attach-star core no longer holds a page reference.